Every generated stored-procedure call in the model layer passes the current session ID straight into the SQL text without quotes. When the session value is a string rather than a plain number, the resulting EXEC statement is malformed and the call fails, or the value is misread. The session ID should reach each procedure as a proper string literal, and an absent session should still arrive as NULL. This has to hold for every model that builds these calls, or search, lookup and report screens break depending on which session value is in play.

In this model, every method that builds a call to SysDataSP does the same thing. It writes "EXEC ", the procedure name, the user entry ID from GetSessionValue(Sessions.UserEntryID), and then the session ID from GetSessionValue(Sessions.SessionID), concatenated as is. The listing, single-record and offset variants (the ones passing 0, -1, -2 and 2 before the id) all follow that pattern, and so does the search builder that appends SearchArg(...) right after the session value. No quoting is applied. That works only if the session value happens to be a bare numeric token.

The session ID is probably not guaranteed to be numeric. It is likely a string token. Dropped unquoted into T-SQL, it becomes either a syntax error or an identifier that SQL Server cannot resolve. The user entry ID sits right next to it and is a number, so that one can stay unquoted. Only the session argument needs to change.

valNull is already used for the search argument, and valNull(x, true) for the numeric filters. I would rather not reuse it here, because its exact null and empty-string behaviour needs a look. I want a helper whose only job is clear: wrap the value in single quotes, or emit NULL when there is no value. I plan to use SingleQuotesExceptNull from MyCode.Utils and call it around GetSessionValue(Sessions.SessionID). I still need to confirm whether it doubles embedded single quotes. A fuller option is to switch to parameterised commands, and that is the better long-term direction. But every one of these methods returns a string that callers execute, so that change would ripple through far more code than this fix needs.

The edge cases to watch are these. A missing session must produce the bare keyword NULL, not the quoted text 'NULL', or the procedures' null checks stop working. An empty string should behave predictably, and I should check which way the helper treats it. In the search builder, SearchArg appends its own separator and clauses straight after the session value, so the closing quote has to come before that text and nothing else about the concatenation may move. Positional argument order in the EXEC calls stays exactly the same.

The same unquoted pattern is repeated across many other models. There are named-parameter forms such as @SessionID=, @pSessionID= and @SesSessionID=, positional forms in the Search_json and AgentBankingTransactions calls, a static _SysDataSP property, and an inline call to ufnSec_UserAccount. All of them need the same wrapping, or behaviour will differ from screen to screen. I also need to check that the stored procedures and that function declare the session parameter with a type that accepts a string literal. If any still declare it as an integer, they will reject the quoted value.

A test should build each query string with a known session value and assert that it appears between single quotes in the expected position. The user entry ID should stay unquoted, and the rest of the string should be unchanged. A second case should clear the session and assert that the session slot holds NULL with no quotes. If the helper is meant to handle embedded quotes, a third case should use a session value containing an apostrophe and check that it is escaped.